Several controls on the main form have misspelled or misleading names: pass_usetText, dash_Textox_ProductSearh, orignal_price, concession_textBorad, Radio_searchyByID, salex_TaxAddd and timepickend. There is also userGridViewRefresh, a button that actually refreshes the product grid. These names make the form code hard to read and search, and the UI tests have to look controls up by the wrong strings. The controls should get correct, descriptive names wherever they are referenced, including the tests and their event handlers. Behaviour must not change.

The main form declares its controls as private fields, and several of them carry typos. The password box for a new user is pass_usetText. The dashboard barcode box is dash_Textox_ProductSearh. The price label is orignal_price and the concession input is concession_textBorad. The search radio is Radio_searchyByID, the tax button is salex_TaxAddd, and the end date picker for the sold-items report is timepickend, even though it is a MetroDateTime sitting beside datepickstart. The worst one is userGridViewRefresh. Its click handler calls ProductGridView(), and it is declared next to the p_* product columns, so the name points to the wrong grid.

None of this is a runtime bug. The names are what the next reader sees, though, and in the tests they are plain strings passed to helpers like Type(m, "dash_Textox_ProductSearh", …). A typo in a string like that is easy to copy and never caught by the compiler. So I want consistent names: pass_userText, dash_Textbox_ProductSearch, original_price, concession_textBox, Radio_SearchByID, sales_TaxAdd, datepickend and productGridViewRefresh.

Only renaming the fields and hoping the IDE catches the rest is not enough. The designer file creates and wires each control with this.x = new …, and it probably also sets Name and hooks events such as x.Click += this.x_Click. Each rename therefore has to be carried through every place that mentions it. That covers the field declarations, the designer initialisation, and every use in the partial class files: temp_load parsing original_price and concession_textBox, the reset after adding to the cart, the @barcode parameter, the @end report parameter, the Radio_SearchByID.Checked assignment in load and the Radio_SearchByID.Checked check in addtoList_SearchBtn. The event handler names follow the controls too, so userGridViewRefresh_Click, salex_TaxAddd_Click and concession_textBorad_Click each take the new name. While I'm in the cart code I also fix the c.Quntity property to Quantity. That means its declaring class needs the same rename, and I still need to check that class.

The tests find controls by name through reflection or Controls lookup, so their string literals have to change at the same moment. Otherwise Type and Text will fail to find the control. This is the edge case that compiles cleanly and then fails at run time. Any Name property strings in the designer, and any resource keys tied to control names, need the same check, since a stale Name string would break lookups that go through Controls.Find.

I am deliberately leaving the rest alone. Names like TEXTBOX_saleTax, REFRESH_gridview and the numbered metroLabel fields are odd in style but not wrong, so renaming them would widen the change without fixing anything misleading. The logic in temp_load and the SQL strings also stays exactly as it is. Only identifiers move.

For verification, the existing cart test is the useful one. It types a barcode into dash_Textbox_ProductSearch, clicks search, and asserts that original_price reads "150". With the renamed literals it should pass unchanged, which shows the lookups resolve. A build of the whole solution catches any missed code reference. A quick grep for each old spelling, across code and tests, catches missed strings. Together these show the rename is complete and nothing about behaviour shifted.